The SSO entry page sends the browser to whatever BackURL the request gives, including addresses on unrelated sites, both when a returning user already has a UserToken cookie and after a fresh login. It should only send users back to this site or to hosts under the configured VNETDomain. Any other target should get a 400 response and no redirect.

Today OnInit builds both redirects by adding "?SPUserProfile=" or "?SPToken=" to Request["BackURL"], with no check on where that points. I want one helper that both paths call. It resolves BackURL against Request.Url, so relative values still work and a missing value falls back to the current page. It accepts the result only if its host equals the current host, or equals the VNETDomain app setting, or ends with "." plus that domain. I strip a leading dot from the setting and lowercase it. Matching on a dot boundary keeps a host that merely ends in the same letters from passing. If the setting is empty, only the current host is allowed.

For anything else I set status 400 and call Response.End, so no Location header goes out. The null return is never reached in practice. A malformed absolute BackURL probably makes the Uri constructor throw, which still needs a look. Tests should request an outside BackURL with and without the token cookie and assert 400 with no Location, while the normal same-site SPToken redirect keeps working.